The storage context menu items of the modify-objects plugin never show up unless the SA publication settings exist. The plugin also isn't picked up as a data plugin, even though it is exported as one. The menu should always be built for a selection. Opening the form without a valid owner window handle should not break.

Right now `ModifyObjectsPlugin` carries `[Export(typeof(IDataPlugin))]`, but the class only implements `IStorageContextMenu` and `IHandle<UnloadedEventArgs>`. The export contract and the type don't match, so the host probably can't compose it as a data plugin. I'll add `IDataPlugin` to the implemented interfaces to match the attribute. `BuildContextMenu` also returns early whenever `existsSAPublicationSettings` is false, which hides every item. I'm dropping that guard instead of trying to make the flag true earlier. The menu should depend only on the selection, and it still bails out when `selection.FirstOrDefault()` is null. Any work that truly needs those settings has to check for them where it runs. I still need to look at which menu actions rely on them.

On the window thread, `form.Show(new WindowWrapper(ptr))` wraps the handle even when `ptr` is `IntPtr.Zero`, which hands the form a bogus owner. When the handle is zero I'll pass null so the form shows unowned in the taskbar. Tests should cover three things: the menu builds without the settings, the menu stays empty for an empty selection, and the form opens with a zero handle.